When feeds are combined into a mix, some library feed values never reach the mix. Purchased and the tannin and secondary-compound values (TCT, SCT, PCT, FCT, Alkaloids, Terpenoids, ODC) come out at their defaults. The mix composition and the feed made by converting the mix are then wrong. These values should be carried from each library feed into the mix by its share, like CP already is.

The ingredient constructors copy each stored property of the library feed item one by one. Their comment says a property left off these lists silently keeps its default. Purchased and the tannin group (TCT, SCT, PCT, FCT, Alkaloids, Terpenoids, ODC) are not on either list. So an ingredient built for a mix has zeros for these values no matter what the library feed holds. The mix sums shares of zeros, and the converted feed inherits them. The derived SCT_DM, PCT_DM, FCT_DM and TDC_DM values are also missing from the constructor that copies calculated properties. I do not want a reflection-based copy that would quietly change what else gets copied, so the fix is to add these fields to both constructor lists and the four derived values to the calculated section. I also reword the comment so it says every stored property must appear in both lists.

The test should set Purchased, TCT and SCT on the meal and call Calculate_RALRANIX_Fractions so the derived values exist, then build the 60/40 mix. Purchased and TCT should scale by the meal's 0.4 share, giving 40 and 2 on the converted feed. SCT in the mix composition should stay 40. That is probably because SCT is a share of the tannin rather than a per-DM amount, and the meal is the only source of tannin. The existing CP and no-messages assertions stay as they are.